On Mono under Linux, the certificate list stays empty for certificates that users install the usual way, with "certmgr -add -c My" and "certmgr -importKey -c My". It should show those personal certificates, so that signing and telematic submission work with what the user actually installed.

The listing function in cCertificado opens the CurrentUser store with the literal name "MY" and OpenExistingOnly, then filters by validity dates. Mono probably keeps each store in a folder named after the store name, and Linux file systems are case-sensitive. So "MY" points to a different folder from the "My" that certmgr writes to. With OpenExistingOnly a missing "MY" store fails, and the function returns whatever it had collected, which here is nothing. The current tests hide this because they add the certificate through X509Store("MY") themselves, so it lands in the same folder the code reads. I want the tests to install through certmgr, without MONO_IOMAP, the way a user does.

I will pass StoreName.My rather than another hand-typed string, which names the store as "My" without a magic literal. Windows store names are case-insensitive, so it should behave the same there. I also reword the summary comment. Other places that open "MY" by string still need a look. Certificates that something earlier placed under a "MY" folder would no longer be listed, which is probably acceptable. A test should install a self-signed certificate and its key with certmgr, then check that the list finds it and that signing uses it.